The node-editing test only checks that a node sensor's permitted maximum is copied from the chosen product sensor. It never checks that a value the user types in for the permitted maximum is actually saved to the node file. That override path needs coverage, and the test should still confirm that the values the user leaves alone keep the product defaults.

Right now the test assigns sensors to the node. Product sensor 4 is Sensor0, sensor 2 is opened with right and left clicks, and product sensor 13 is selected for it. The test then commits through panelNetworkNodeNodeModif_DoubleClick and reads entry 1 back through FS.Read_Node. For limits it only compares Sensor0.PermittedMax with sensors[4].PermittedMax. So it shows that defaults are copied, but nothing in it exercises the permitted-maximum label and text box on the node sensor panel.

Before the final commit I'll click labelNetworkNodeNodeSensor0PermittedMax and use f.Edit to type "7.5" into textBoxNetworkNodeNodeSensor0PermittedMax. I'll pass its double-click handler, which is probably how that field commits. The PermittedMax assertion then becomes an exact 7.5. That is safe for a double because 7.5 is exactly representable. I'll keep checking that the copied default still reaches the node by moving the sensors[4] comparison to PermittedMin, which the user does not touch. It's worth checking that sensors[4].PermittedMax is not already 7.5, or the new assertion would pass without proving anything.